Comments throughout the scanning and core document code still carry references to old work-item and defect trackers, such as "TFS 86943", "TFS: 82846", "TFS 2806" and "HP Defect #5435". These identifiers mean nothing to current readers and point at systems we no longer use. Strip those tracker references from the comments. Keep the explanatory text that follows them, so each comment still says why the code behaves as it does. No behaviour should change.

In the scanning file, four comments begin with a tracker prefix. Three sit on the calls to MarkDocumentForRescan and UpdatePageRescanMarks, where they explain that the removePages flag must stay false during Manual Validation. The fourth sits above the TearDown call and explains that every kind of exit clears the batch and the clearance lists. In each case the part after the ticket number carries all the meaning, and the number points to a tracker that readers cannot follow. The core document code has the same pattern: TFS numbers, an "HP Defect" number and a trailing "Defect #3923".

I am taking out only the prefix or suffix and leaving the rest of each comment word for word. I am not rewriting or shortening the explanations, because they record real constraints. One example is why removePages must not be passed during Manual Validation, which would be easy to break without that note. I leave the code on those lines untouched, including the arguments passed to MarkDocumentForRescan and UpdatePageRescanMarks and the position of TearDown after the unlock. The hand-off note "CV moved this out of the block above" is not a ticket reference, so I keep it.

There are no edge cases, since the edit touches only comments. The same pattern probably appears in other files, so I should search the solution for "TFS" and "Defect #" in comments and treat them all the same way. The check is that the build output is unchanged and the existing tests pass as before. There is no new behaviour for a test to pin down.